The IfcMesh code that writes and reads its serialization data and builds its Dump text gets every key and text fragment from a helper called `aa.bbz`. The name says nothing about what the helper does, so anyone reading or maintaining this class has to look it up before they can follow it. I want these lookups to go through the project's clearly named string-table accessor. Nothing else should change: the same numeric ids, the same serialization keys and the same dump output, so existing serialized data keeps loading and no one sees different text.

The deserialization constructor, GetObjectData and Dump all work the same way. They pass a numeric id to `aa.bbz` and use the string it returns. The constructor reads GUID, Parent, Identification, Materials, Properties, Axes, Openings, GlobalTransformation and LocalTransformation with those keys. GetObjectData first calls the base method and then writes the same nine values under the same ids. Dump uses further ids for its headers, its key/value separators and its line breaks. The code is correct. The trouble is only that `aa.bbz` is an unclear name, so a reader cannot tell at a glance that each call is a string-table lookup.

My plan is to point every call site at `StringTable.GetString` and pass exactly the same ids. No other code file changes with this one, so the accessor probably already exists in the project. Before relying on that, I still need to look at it and confirm two things: it takes the same integer ids, and it returns the same strings `aa.bbz` does. If it does, this is purely a rename at the call sites and behavior stays identical.

The code itself hints at a bigger alternative: replace the lookups with string literals or named constants here. I'm not doing that. The constructor comment says the keys must match GetObjectData exactly, and that a missing entry makes GetString or GetValue throw SerializationException. Any change to the actual key text would break data already serialized under the current keys. Keeping the ids and only changing which accessor resolves them removes that risk. Constants may still be worth adding later, but that is a separate decision.

The main edge case is pairing. Each id the constructor reads has to be the id GetObjectData writes, and I need to keep that one-to-one mapping exact for all nine fields. Openings needs particular care. Its comment says the openings are IfcMesh objects themselves, so each one is deserialized through this same constructor, and a mismatch would show up again in every nested opening. In Dump, the separator ids recur many times: the line-break id, the indent id and the key/value separator id. Each of those must become the same call with the same number. The comment about doubles being formatted with the current culture stays as it is, because this change does not touch that formatting.

Other parts of the project may still call `aa.bbz`. That is worth a look afterwards so the naming becomes consistent, but it is not needed for this class to work. I am leaving the rest of the file untouched, including the Identification loop, the Materials loop and the null handling for property values.

A test should check three things. First, a round trip: serialize an IfcMesh with populated dictionaries, axes, transformations and at least one nested opening, then deserialize it and compare every field. Second, the stored keys: data serialized before the change should still deserialize afterwards, which shows the key strings did not move. Third, Dump: for a fixed object and a fixed culture, its output should match the output from before the change character for character, which confirms the headers and separators still resolve to the same text.